When a puzzle ends, the move log and the progress check boxes are told about it in two different ways: the skip path and the solve path give different amounts of information. Every finish, skipped or solved, should carry an explicit outcome and score, so a skipped puzzle clearly records zero points and a solved one is never marked as skipped.

Right now the skip branch in `CPBGameManager` calls `moveLog.puzzleFinished(false)` with no score. It calls `checkBoxes.puzzleFinished(true)`. The solve branch does the opposite: it passes `moveLog.puzzleFinished(true, score)` but calls `checkBoxes.puzzleFinished()` with no argument. Both calls that leave something out probably rely on default parameter values on the receiving side. So what gets recorded for a skip's score, and whether a solve counts as skipped, depends on defaults that are easy to change without anyone noticing. I'm making those parameters required in the move log and check box classes. That forces every caller to state its intent, and this manager has to be updated to match.

For the skip I pass 0 as the score. The player earns nothing for a skip, and the time penalty comes off the clock, not the score. For the solve I pass `false` to the check boxes, since `true` is what the skip path sends. Other callers of these two methods still need a look, because removing the defaults breaks any that leave the arguments out. A test should check that a skipped puzzle shows in the move log with zero score and a skipped check box, and that a solved puzzle shows its earned score and a solved check box.